Opening the provider's settings does nothing in a normal build. DisplaySettings just returns false, and the comment says the settings window and the prompt and connection windows it opens are waiting. Users cannot view or change their AI settings. The settings dialog should open and apply confirmed changes in every build.

Today DisplaySettings in this service is wrapped in an ASSISTANT_SETTINGS conditional. When that symbol is not defined, the method skips building the view model and AssistantSettingsWindow. It returns false, so callers treat the dialog as cancelled and the settings stay unchanged. The View and ViewModel usings sit behind the same guard. Another service file guards its TranslationProvider.ViewModel and View usings the same way. The windows now appear ready, so the guard is only hiding working code.

I am removing the conditional outright rather than defining the symbol in the build configuration. A flag that no build toggles anymore would just leave dead branches behind. The usings in both files lose their guards too, because the code now always needs them. I still need to search the rest of the project for other ASSISTANT_SETTINGS blocks, including the window and view-model files, and for any project-file definition of the symbol. A test should check that DisplaySettings no longer always returns false.